The configuration factory that builds hash-code rules still forces readme.txt and Korabli.Most.Modifications.config to be skipped through the old SKIP action. The HashCodeRules action has been renamed, so these two forced entries need to use the current exclude action. That keeps the factory building, and the two files stay out of hash checks.

Right now the factory builds a HashCodeRules from the raw file actions with Most.Game.Factory.Model.HashCodeRules.Generate. After that it always adds two entries, readme.txt and Korabli.Most.Modifications.config, with Game.Model.HashCodeRules.Action.SKIP, whatever the stored rules say. Elsewhere the action is now spelled Action.Exclude. The new install-state tests already build a rules object using HashCodeRules.Action.Exclude for Storage.Modifications.FileName. So this reference to SKIP is probably stale and should change to Exclude.

The intent stays the same. The two files are still forced to be excluded, and they are still added after Generate. I am only switching to the new enum member name. I don't add a second name for the old member, because that would keep both spellings alive.

Other places that still use SKIP, for example in parsing or in the engine's checks, still need a look. If the numeric value changed, any mapping from the stored Action="1" form also needs checking.

A test should confirm that the generated rules mark both file names as Exclude even when the stored rules never mention them.